ObservableModel2 is out of step with the rest of the model layer, which has moved to a new vocabulary across the project. Other files now refer to DispatcherOverride (for example CommandBase2), to HostServices as the broker and context type, and to shared cached event-args names such as ValueChangedArgs. ObservableModel2 still uses AsyncInvoker, HostServices.MessageBroker with Publish, and private-style s_… names for its cached args. It should be brought into line so it compiles against the renamed APIs. Its cached event args should also be reachable and consistently named for related types in the same assembly.

Today ObservableModel2 marshals PropertyChanging and PropertyChanged through a local AsyncInvoker. If that is null, it calls the handler directly. When ChangeFlags.NeedBroadCasting is set, it builds a ValueChangeArgs<T> and publishes it through the owner's MessageBroker, falling back to HostServices.MessageBroker via Publish. The neighbouring code has already renamed these concepts. CommandBase2 switches on DispatcherOverride. EventBus takes HostServices as its context and calls Send on it. NotifyingModel exposes ValueChangedArgs, HasErrorsChangedArgs and AllErrorsChangedArgs. So ObservableModel2 probably no longer builds against those names.

I'll read the invoker from DispatcherOverride in both raise paths and leave the null-check branching untouched. For the broadcast fallback, I'll use HostServices.Default and call Send instead of Publish, matching how EventBus.Resolve calls Send on a HostServices. I need to confirm that the MessageBroker on IMessageBrokerOwner is typed so that the ?? with HostServices.Default still type-checks. I also need to confirm that Send<ValueChangeArgs<T>, Unit> discards its return cleanly in statement position.

For the static args, I'll rename the "value" PropertyChangedEventArgs to ValueChangedArgs and the single-property DataErrorsChangedEventArgs to ErrorsChangedArgs, both protected internal so sibling types can reuse the cached instances. The null-property errors instance becomes AllErrorsChangedArgs. I'll also add cached HasErrorsChangedArgs ("HasErrors") and IsValidChangedArgs ("IsValid") so validation code stops allocating those per raise. I'm keeping a simple rename rather than aliasing the old names, because the whole codebase is moving at once.

Every subclass or caller of the old s_… fields still needs updating. Tests should check three things. PropertyChanged still fires synchronously when DispatcherOverride is null. A NeedBroadCasting change reaches HostServices.Default when there is no owner broker. The cached args carry the expected property names.